The pick-to-light service sets indicator colours by passing bare numbers (32, 64, 96, 128) to its display and lighting calls. A reader has to know the protocol's colour codes to tell whether a block shows red, green, blue or yellow. The model already has a named enumeration of light states, but the code ignores it, and its solid-red entry is misspelled as "ReadOnAlways". I want every colour choice in the service to read by name and the red entry spelled correctly. The lights must behave exactly as they do today.

The service's handlers choose a light colour in two ways. They pass a literal as the last argument to ShowInfo or ShowFinish, or they assign a literal to LightFlag on the first item of chineseinfolist, or on a single chineseinfo, before calling LightWork, OpenBarCodeScan or ShowLocationWork. The literals are 32, 64, 96 and 128. The model's LightFlag enum already maps 32 to solid red and 64 to solid green, and its comments say so (R and G). The service simply never uses it. The badge-scan echo, the "EEEEEE" error pattern, the "    Go" prompt and the order-finished display all pick their colour from a number with no explanation.

The cause is partly that the enum's red member is misspelled as ReadOnAlways. Anyone reaching for it reads "read", not "red", so using raw numbers felt safer. I will rename it to RedOnAlways while keeping the value 32. Then I can replace each literal with the matching member, cast to byte, since ShowInfo, ShowFinish and the LightFlag field are probably byte-typed given how the literals are used. The mapping is 32 to RedOnAlways, 64 to GreenOnAlways, 96 to BlueOnAlways and 128 to YellowOnAlways.

I could instead add local named constants in this class, or overload ShowInfo and ShowFinish to take the enum directly. Local constants would duplicate what the model already defines, and the two could drift apart. Changing the method signatures would touch every caller and the lighting layer for no behavioural gain. Casting at the call site keeps the methods' signatures unchanged and puts the meaning right where the colour is chosen. It also makes future flash variants such as RedOnQuickFlash easy to find.

The main risk is silently changing a colour. 32 and 64 are confirmed by the enum's own lines, but I still need to check that BlueOnAlways is exactly 96 and YellowOnAlways is exactly 128 before I substitute them. If either differs, the error pattern or the badge echo would light the wrong colour on the floor. I must also avoid over-matching. Every hunk here uses a literal only as a light flag, but a literal 32 or 64 elsewhere in the file might mean something else, such as a length. Those must stay untouched, so I will review each occurrence instead of doing a blind replace.

The rename has its own reach. Any other code referring to ReadOnAlways will fail to compile once the member is renamed. The compiler will show me every reference, and I need to update each one. I should also look for any place where the enum name is serialised or compared as a string, since the compiler would not catch that. The other colour members in the enum, and the handlers' control flow, stay as they are.

A test should pin down that the byte reaching the lighting layer does not change. For the unknown-box path it should still be 96 with "EEEEEE". For the shop prompt it should be 32, for the Go display 64 and for the badge echo 128. An assertion that the enum members hold 32, 64, 96 and 128 would guard against someone renumbering the enum later. A clean build across the solution confirms the rename is complete.